When one StoreOnce unit's id is a prefix of another's, such as SO1 and SO12, the scenario confuses their replication routings. SO1 picks up jobs routed from SO12 as if it backed them up. It also counts jobs replicated to SO12 as its own replicated jobs. The per-system job lists and replicated-job lists then come out wrong for such units. Each unit should see only the routings that actually name it, both as a source and as a target. The existing test should prove this case.

Today the per-system lookups in the scenario data class filter routings by plain prefix. When it builds a system's jobs, it keeps any routing whose JobId starts with the unit id. GetReplicatedJobsForSystem keeps any routing whose TargetHost starts with the unit id. For SO1 this also catches every routing whose end begins "SO12". SO1 would then list SO12's job as its own backed-up job and count anything replicated to SO12 as replicated to itself. The code comments admit that similar ids can collide.

Routing ends have the form "unit id.point id", so the unit part ends at the '.' separator. I will match on the unit id plus "." in both places. That ties a routing to exactly one unit without parsing or splitting the string, and the comments will describe the new rule. I am leaving the job half of the match alone: it still uses EndsWith on the job id and takes the first match, because this fix is about the unit prefix. Ids that contain a '.' themselves would still be ambiguous, but that is outside this fix.

The current test uses "SO-A" and "SO-B", which never collide. It also builds its JobId without a separator, so it would fail under the new rule anyway. I will rewrite it around SO1 and SO12, each with its own job, and route them crosswise: B goes from SO12 to SO1.In, and A goes from SO1 to SO12.In. The test asserts the exact ordered (id, instancing) pairs for each unit. This pins down that each unit backs up only its own job and receives only the other's. It also checks that GetReplicatedJobsForSystem for SO1 returns only B.